The upgrade script that suppresses duplicate unexported SetGuestCategory and RemoveGuestCategory transactions groups them only by type and category. It wrongly keeps a single row for all guests sharing a category, so legitimate changes for other guests never get sent. Only true per-guest duplicates should be suppressed.

Right now the native update numbers unexported Transaction rows with row_number() partitioned by dtype and GuestCategoryId, then marks every row after the first in each partition as exported. Because GuestId is not part of the partition, two different guests being set to the same category count as duplicates. All but one of them get IsExported = 1 and are silently dropped. The fix is to add GuestId to the partition so a duplicate means same type, same guest, same category. I also update the summary comment to say so. A sibling upgrade script has the identical query and the same flaw, so it gets the same partition change and a matching comment change.

Which row survives is still arbitrary because of order by (select null), and I leave that as is. A test should seed several guests with the same category, each with repeated unexported rows. It should check that each guest keeps exactly one unexported row per type and category, and that a guest with a single row stays unexported.